When a message box with only one or two buttons is up, typing the letter I leaves the program's windows disabled. On the Log On message it ends the program. Typing a letter on a message should do nothing harmful: the message stays up, and once it is answered the program carries on.

On Mono, MessageBoxForm.ProcessDialogChar takes the letter I as the shortcut for its third button, Ignore, and never checks that the box has one. On a box with one or two buttons the lookup throws out of the message box's own loop. That loop had disabled the other windows and never enables them again. At Log On the exception ends the program. The framework's message box simply ignores the letter, so dropping it here matches that behaviour. I can't change Mono's form, so I'll register an IMessageFilter in Main next to the ThreadException handler. It catches WM_CHAR (0x102) where the character, uppercased, is 'I'. It finds the top-level control of the target window and swallows the message only when that control's type name is MessageBoxForm and it has fewer than three controls. Boxes that do have Ignore keep the shortcut. Other forms are untouched.

The test needs the key to arrive the way a real key does, through the loop, so the test helper's Send should be able to PostMessage as well as SendMessage. The test runs Main with a wrong SA password and posts Enter to log on. On the failure message it posts 'i', then checks that the box is still up and can be answered. After that, the logon is shown again and can be cancelled.